When the U-value calculation fails, the result currently reports a fitting-square-sum error. That happens even when the failure comes from the per-direction U-value search, so callers get a misleading status. Both failure paths should report a general calculation-failure status, so consumers can handle them consistently.

Right now the method returns a UValueResults with UValueStatus.FittingSquareSumValueError in two places. The first is when _combinationCalculator.CalculateFittedSquareSum() returns false. The second is inside the direction loop, when uValueSearch has no value. The second case has nothing specific to do with the fitted square sum, so the status gives the wrong impression of what went wrong. I want a single, honest failure status, CalculationFailed, for both exits.

The result is also being extended to carry a third value. I'm passing null there for failures, which probably means the value is a nullable U-value or a payload that only exists on success. So the UValueResults constructor, the UValueStatus enum and any consumers that check for FittingSquareSumValueError need updating too, which still needs a look. A test should force each failure path and assert that the status is CalculationFailed, that maxUDirection is preserved, and that the new third field is null.